On the order list, the filter button opens a choice of two picking modes, and neither works. The first button should gather the single-item orders into a group and go straight into batch picking. The second should let the user choose how many orders to take and then pick them. Today the chosen mode is not carried through, so the user never gets to picking. Both modes should work from the list as described. The orders taken should end up with the expected trays, states and assigned operator, and no stray dialogs should appear along the way.

The choice form records the pressed button in its `choice` field, typed as `ChoiceForm.ChoiceKind`. That enum has six separate members today: BrakTrybu, Detal, ColtHeavy, G1260, DowolnaSelekcja and Cancel. By the intended meaning, the first button (G1260) picks single-item orders and the second (ColtHeavy) makes a free selection. Those are the same modes that Detal and DowolnaSelekcja name. My guess is that the buttons store G1260 and ColtHeavy, while the code behind `buttonFilter_Click` acts only on Detal and DowolnaSelekcja. If so, neither button's value is recognised and nothing is opened. I still need to check the exact branching there.

I could change the button handlers to store Detal and DowolnaSelekcja, or add extra cases wherever the choice is read. Instead I'll make G1260 an alias of Detal and ColtHeavy an alias of DowolnaSelekcja inside the enum. Every existing reference to either name then compiles and means the same mode, and all readers agree without hunting for each switch. One side effect is that the numeric values move: Cancel no longer keeps its old number, and the aliases share values. I need to check that nothing stores or compares these values as integers. Also, ToString on an aliased value may give either name, so any logging or display that relies on the name needs a look too.

Other files may need small adjustments, such as a switch that lists both an alias and its target, which would no longer compile. I'll go through the readers of ChoiceKind.

The tests should drive the real flow through the list's filter handler, with the dialog guard answering each form. For the single-item mode, the guard selects the first entry on the grouping form (MainForm3), runs btKompletuj and then returns. Picking should then show lines 1003 and 1004, and orders 102 and 103 should store trays JED000102 and JED000103. For free selection, the guard chooses "all" with quantity 1. Picking should show lines 1001 and 1002, the states of orders 101–103 should be 4, 0 and 0, and order 101 should record "Jan Kowalski" as its operator. I'll add a small helper that reads the operator from the data file, next to the existing stored-state helpers. Both tests should also assert that the guard did not have to close any unexpected dialog.